The stub methods at the end of the BeterSysUtil class are packed onto consecutive lines with no spacing, so the block is hard to scan and any edit to one declaration makes its neighbours harder to read. Separate each declaration from the next so the block follows the layout of the rest of the class. Behaviour must not change.

At the bottom of the class there is a run of one-line static stubs: LaadStamgegevens, LaadStamgegevensAsync, the two SaveStamgegevens variants, ZoekFormulierInPatientDossier, MaakPatientTab, OpenPatientDossier, MessageBoxScripta, ZetAfspraakAlsBehandeld, EersteHoofdletter and BewaarFoutmelding. Every one of them throws NotImplementedException, and they sit directly under each other with no blank lines. With each signature packed against the next, it is easy to misread where one declaration ends and the next begins, especially with long parameter lists like the one on SaveStamgegevens.

I only insert a single blank line between consecutive declarations. I keep the one-line bodies rather than expanding them into multi-line blocks, because compact stubs are still readable once they are spaced apart, and the change stays minimal. Signatures, default parameter values, return types and the trailing comment on BewaarFoutmelding's p2 parameter all stay exactly as they are. Since this is whitespace only, no test needs to change. A plain build is enough to confirm nothing shifted.